The PatientDocsDao identity-key and file-URL test overwrites the shared RS_/docpath setting with a test folder and leaves it there. Any real document path in that database is silently replaced. The test should check file URLs without permanently changing global configuration.

Right now PatientDocsDao_IdentityKeyAndFileUrl starts by getting a SetVarDao. It then inserts the RS_/docpath SettingParameter, or updates it if one already exists, setting Nilai to "/srv/docs/". The comment says this is deliberate: fileurl reads that fixed setting, so the test writes it and never deletes it. As a result, running the suite against a shared or real database replaces the configured document folder for every other user of that row. It also makes other tests depend on whatever it last wrote there. Deleting the row at the end would not help, because it would wipe a real value that existed before the test ran.

So I am taking that setup out of the test entirely. I am not adding save-and-restore logic. The test keeps inserting its own PatientDocs row under a unique Key("D") document number. How fileurl gets its base path under test probably needs to change in the other files, and that still needs a look. The file-URL assertion further down must match whatever path source the tests end up using. It should pin down that the URL combines that base path with filename, and that the identity key is assigned even though an ID is supplied.